Background loaders in several forms and user controls wait for the window handle and then marshal their UI update with Invoke. The update should run on the control's UI thread, exactly once, and never on the worker thread. This matters because touching controls from the wrong thread is unreliable.

Today each worker spins in a `while (true)` loop, or a bare `while (!this.IsHandleCreated)`, until `IsHandleCreated` is true, then calls `Invoke` once and leaves. `IsHandleCreated` only says that a handle exists. It does not say which thread owns it. If the calling thread itself owns the handle, `Invoke` probably runs the delegate right there instead of marshalling it. So I want the loop to wait until the handle exists and `InvokeRequired` is true, meaning the handle lives on another thread. Then `Invoke` really crosses threads.

I am keeping the existing spin loops rather than restructuring them (for example, waiting on `HandleCreated`). That keeps the change to one condition and applies it the same way everywhere the pattern appears, across the Clarify and ChangeBulletin views, the UserControls, ZBGJMain, and the shared Views. The risky edge case is a caller that runs on the UI thread. There `InvokeRequired` stays false, so the loop would spin forever. I still need to check that every caller is a background thread. A test should start the worker before the handle is created and then assert that the delegate runs exactly once, on the UI thread.